When track connections are resolved, a piece's Anfang neighbour comes out wrong. Any connection listing the piece as GleisID1 fills Anfang, whatever connector it uses. A piece whose Ende or branch is linked can therefore report that neighbour as its start. The per-connector lookups also rely on numeric connector values and copied fields that the connection data does not reliably provide. Anfang should come only from connector 0, just as Fahrt, Abzweig and KoAbzweig each come from their own connector. Correct neighbours matter because signal placement walks tracks through Anfang and Fahrt.

Today the first neighbour query filters _GLV only on GleisID1 equal to the current piece. In the loop after it, the last match always wins, so Anfang ends up as the GleisID2 of whichever connection happens to come last in the list. That can be a connection made at connector 1, 2 or 3. The next three queries do restrict GleisAnschluss1 to 1, 2 and 3 to fill Fahrt, Abzweig and KoAbzweig. So a piece with only an Ende connection currently gets the same neighbour written into both Anfang and Fahrt. vGL5 and vGL6 then override Anfang and Fahrt from connections where the piece is GleisID2 at connectors 0 and 1. That hides the fault when such a connection exists, but not otherwise.

The cause is simply the missing connector condition in vGL1. I will add GleisAnschluss1 = 0 so it matches the other three. I keep the block order as it is. The comment already says the order decides the result, and vGL5 must still be able to overwrite Anfang. I also rewrite that comment so it no longer describes the connector being ignored.

The queries can only filter on a number if the connection carries one. Daten_Verbindung stores Anschluss1 and Anschluss2 as strings. So I need GleisAnschluss1 and GleisAnschluss2 integer fields on it, filled in GL_Verbindung_Lesen. They are the index of the connector name in the sequence Anfang, Ende, EndeAbzweig, EndeKoAbzweig, which gives 0 to 3. An unknown or missing name gives -1. Such a connection then matches none of the six queries and sets no neighbour, which I think is the honest outcome.

The projection in every block copies VerbindungsID and Verbindungsart_ID. Those names probably do not exist on Daten_Verbindung, which has GLVIndex and SystemID. I will copy those two fields instead, in all six blocks, so the object initialisers line up with the class. I could drop the Select projection altogether, since each loop only reads GleisID1 or GleisID2. But that is a broader rewrite of six nearly identical blocks, and the copy does no harm. I keep the shape and only fix the fields. Whatever fills _GLV also needs a look to confirm that it goes through GL_Verbindung_Lesen, so the numeric connectors are actually set.

On edge cases, a piece with no connection at connector 0 now leaves Anfang at whatever value it already had. Before, it would have picked up an Ende or branch neighbour. Callers that walk tracks, such as the signal distance loop comparing Anfang with the track just left, should now see fewer false matches. That loop is still worth re-running on a real layout. Duplicate connections on the same connector still resolve to the last one listed, and that is unchanged.

A test should build a small _GLV by hand and check several things. A piece whose only connection is GleisID1 at connector 1 gets Fahrt set and Anfang untouched. With connections at connectors 0 and then 2, Anfang is the connector 0 neighbour and Abzweig is the connector 2 neighbour. A later GleisID2 connection at connector 0 still overrides Anfang. Reading "EndeKoAbzweig" gives 3, and an unrecognised connector string gives -1 and assigns nothing.